The sales-by-employee pivot report has three problems. It crashes when an order's product code matches no product, or when an order has no employee. After the data is reloaded, the Members picker falls back to employee names even if Product or Size is the selected field. Reset Filter does not reliably clear the filters applied to the pivot. The report should load with incomplete orders, keep the Members list in line with the chosen field, and fully reset its filters.

Today each order is linked to its product with FirstOrDefault on the code, so an unmatched code leaves Product null. The projection into PivotOrdersByEmployee then reads x.Product.Name, x.Product.SizeName and x.Employee.EmployeeName directly and throws. I'll use null-conditional access so those orders still appear, with empty product, size or sales rep fields, and I'll fix the comment that currently says the projection dereferences Product. Null values can then show up in productData, sizeData and employeeData through Distinct. That is acceptable but worth keeping in mind for the pickers. The load also ends by pointing memberData at employeeData, which only matches field index 0. I'll base it on selectedIndex instead: 1 gives productData, 2 gives sizeData, anything else gives employeeData. The sibling reports get the same treatment with their own field orders. It stays a shared reference, as before, not a copy.

ResetFilter calls FilterSettings.Clear(), which mutates the list in place. The pivot component probably does not notice an in-place change to a bound list, so I'll assign a fresh empty List<PivotViewFilterSetting>. Tests should check that an order with an unknown product code or a missing employee loads without throwing and with empty fields. They should check that after selecting Product or Size and reloading, memberData holds that field's values. They should also check that Reset Filter leaves the pivot with no filter settings.